The save routine for the flexi schedule panel no longer lines up with the helpers it calls. It declares its progress callback as a ProgressState and calls statusProgress, SaveWeekdaySettings, SaveBreakSettings, SaveDeviationSettings, SaveOvertimeSettings, SaveWorkingHours and CreateScheduleObjects. The panel's other parts now define the real save helpers, and those take a single progress delegate type. As a result, saving schedule settings does not build. Saving a flexi schedule should build again and should still write weekday, break, rounding, overtime and general settings. The progress bar should still advance while it does.

Right now the save handler sets barProgress.Maximum to 5 and resets the bar to 0 through statusProgress. It then makes the bar visible and updates the pay class. After that it reaches the same block of five save calls in three places: two branches that already hold the schedule, and one branch in between that first builds a new ObjSche and ObjScheSettings. Each block opens the weekday and settings tables for the schedule id in LN0HkkgR06X and passes a null progress callback, asf, to every helper.

The cause is a mismatch between this file and the rest of the partial class, which is probably pnlScheduleFlexi. The other parts now have UpdateRecord, UpdateSettings, SaveFlexiRounding, UpdateSettings1 and SaveFlexiGeneral, each taking a SetValueDelegate plus DataTables. The progress helper there is MyInvoke(SetValueDelegate, int). None of the names or the ProgressState type used here fit those signatures. Here is how the calls map:
- the weekday/record save becomes UpdateRecord, which takes both tables;
- the break save becomes UpdateSettings, which handles the ignore-break and auto-add-break flags;
- the deviation save becomes SaveFlexiRounding;
- the overtime save becomes UpdateSettings1, which handles work-exceeds and differ-OT;
- the working-hours save becomes SaveFlexiGeneral.

The object builder becomes Saa. That name is unclear, and I still need to check its parameter types against ObjSche and ObjScheSettings.

I could keep the old names as thin wrappers that forward to the new helpers. That would leave two sets of names for the same five steps, plus a second delegate type whose only job is to be null. Retyping asf as SetValueDelegate and calling the helpers directly keeps one vocabulary across the class. Passing null stays harmless because MyInvoke throws away whatever delegate it gets. It builds its own from barProgress.SetValue and pushes the value through a synchronous Dispatcher.Invoke at Background priority. So the reset to 0 behaves the same through MyInvoke as it was meant to before.

Edge cases:
- Every helper swallows and logs its own exceptions, then still reports progress. A failed step therefore does not stop the later ones.
- The values reported come from the helpers, not from the call order. UpdateRecord reports 1, UpdateSettings 4, SaveFlexiRounding 3 and SaveFlexiGeneral 2. UpdateSettings1's value still needs a look, probably 5.
- Given that, the bar will jump around rather than climb steadily. That is outside this fix but worth raising.
- The new-schedule branch has to run Saa before the pay-class check, and the order of the five saves should stay identical in all three blocks.

Besides the three call blocks, the declaration of asf and the initial reset both need to change. I also need to confirm that nothing else in the class still refers to ProgressState or statusProgress.

A test should pin down that saving an existing schedule and saving a new one both call all five helpers once with the fetched tables. Progress calls should end up on barProgress through the dispatcher. An exception inside one helper should still let the remaining helpers run.